The sheet-metal operation wrappers, FlangeContour among them, give managed callers no constructor they can use. The native implementation object is never allocated and initialized from managed code, so none of these operations can be created. Each wrapper should be constructible with a plain `new FlangeContour()` that owns its native object and releases it on dispose.

Today FlangeContour derives from Teigha.Runtime.DisposableWrapper. Its setters fetch the CyvivikFlangeContourImp through GetImpObj and convert ids with NativeModule.ToAcDbObjectIdArray. Its delete path calls DestroyWrap and then frees the 16-byte block with NativeModule.delete. Nothing creates that block, so a caller cannot obtain a live wrapper. I'll add a public parameterless constructor that allocates 16 bytes through Module1.@new, runs Module1.InitFlangeContour on it, and passes the resulting pointer to the base with ownership set to true. The size matches the one freed on delete.

The allocation, the conversion helpers and the free should all go through the same module class, so I'll switch the NativeModule references to Module1. Mixing two helper classes for one pointer's lifetime invites mismatched allocate and free. The same edit is needed in FlangeFlip, FlangeConnect, Delete, BendCreator, JunctionCreator, JunctionSwitcher, FlangeBase and Lofter. Some of those use a Construct… initializer rather than Init…, which I need to check name by name. A test should construct each wrapper, confirm IsNull is false, set flanges, then dispose without a crash or a double free.